Boundary condition files for the EFDC model do not load correctly. Rows of HU layer data are skipped, or accepted when they have too few values, depending on how the column count compares to the layer count. Reading the HD total line can also fail when the HD array has not been set up yet. These files should load reliably.

In the loop that reads HU rows, each line is split into Tokens. Tokens[0] becomes HU[R], and then the code loops K from 0 to m_LyrCnt. That means it reads layer values, not column values. The guard, however, checks Tokens.Length against m_ColCnt. When the column count is larger than the layer count, valid rows are rejected. When it is smaller, rows that are too short get through and can index past the end of Tokens. The guard should check against m_LyrCnt: it needs more than m_LyrCnt tokens, one for the total plus one for each layer.

In the HD section, the code skips a line, reads the next one, and writes the total into HD indexed by row. Nothing there makes sure HD exists. I plan to allocate it lazily at m_RowCnt when it is null, not move allocation elsewhere, so any array already set up is kept. A test should cover a file where the column and layer counts differ, and a first-time read with HD unset.